The firewall settings and authorized-apps forms still use designer defaults and misleading names. `listBox1`, `panel1`, `panel2`, `buttonXP2` and `textBox1` say nothing about what they hold. The field called "installed apps" in the authorized-apps dialog actually holds the firewall's current authorized entries. That makes the forms hard to read and easy to change wrongly. I want every control and field to be named for its role. The UI tests reach these members by name, so they must keep passing against the clearer names with unchanged behaviour.

The tests in this file reach into the forms through `Fixture.Get` and `Fixture.Call`, and the `set` helper, all of which take member names as strings. The `Rules` helper reads the firewall rule list from a ListBox looked up as "listBox1". The switch-allow test selects an entry in that same list before applying settings. The deny/allow visibility test checks `Panel` fields named "panel1" and "panel2". The remove test selects two rows of "listBox1". The authorized-apps test seeds `g_arrStrInstalledApps` and `g_iInstalledAppsCount` before calling `fnLoadAuthorizedApps`.

Those names describe nothing. In the firewall settings form the list box holds firewall rules. `panel1` is the deny-mode panel, with `rbnDeny` and `rbnDeny2`, and `panel2` is the allow-mode panel, with `rbnAllow` and `rbnAllow2`. In the authorized-apps dialog the array called "installed apps" is filled before the authorized list is loaded. The test seeds it with a "Current:Foo,Image:…" entry, so it really carries the firewall's current authorized applications, not installed programs. A reader of `fnLoadAuthorizedApps` is misled by the old name. I am renaming these to `lstFirewallRules`, `pnlDeny`, `pnlAllow`, `g_arrStrCurrentAuthorizedApps` and `g_iCurrentAuthorizedAppsCount`. I am also renaming the `buttonXP2` cancel button, the dialog's list box and text box, a `button1_Click` handler and a `swAppFile` writer that actually writes to fswlog.txt.

Because the tests use strings, the compiler will not flag stale names. The tests have to be updated by hand in step with the form fields. I considered keeping the old field names and adding descriptive wrappers, or exposing the controls through properties the tests could bind to. That would leave two names for one thing and widen the forms' surface only for tests. A straight rename keeps the designer code, the event wiring and the tests consistent. Any designer `Name` property assignments should also be kept in step with the field names. That way nothing that looks controls up by name at runtime ends up with a mismatch.

The edge case to watch is a partial rename. If a string in a test still says "listBox1" or "panel1", the fixture probably throws or returns null, and the cast fails at runtime rather than at build time. I need to search the whole test project for every old literal, not just this file. The renamed fields themselves still need a check in `InitializeComponent` and any resource bindings. Event handler hookups referencing `button1_Click` also need a look so the method rename does not break a subscription.

Beyond this file, the firewall settings form, the authorized-apps dialog, the progress form holding the reset handler, and the rule-logging code need the matching renames. Any other test that reaches them by string also needs updating. Behaviour must not change at all. This is naming only, so the same assertions should hold.

The tests should keep pinning down exactly what they did. Applying settings after selecting the second rule writes the expected two lines to fswlog.txt. The deny panel is visible on load and the allow panel replaces it after switching. Removing rows 1 and 3 leaves the right rules. The authorized-apps load still works when the current-authorized array is seeded with one entry. If all of these pass unchanged apart from the member names, the rename is complete and faithful.